The camera controller's code is noisier than it needs to be: it reaches the ball's position through target.transform.position, even though target already exposes position directly. It should use the direct form, so the follow and start-up code is easier to read. Camera behaviour must not change at all.

The controller reads the ball's position in two styles: target.position in some places and target.transform.position in others. target.position is already used for the x offset, so target is probably a Transform. In that case .transform just returns the same component, and the longer form is redundant noise. This happens when the start-up code computes toTargert and when the follow code clamps transformZPos. I am switching those three reads to target.position so the class uses one style. I am not touching the logic itself. The first toTargert assignment is still overwritten straight away by the flattened position, and that redundancy is a separate matter from this cleanup.

If target is a Transform, the change cannot alter behaviour, since the same vector is read. I still need to confirm target's declared type before relying on that. A test should pin down that after start-up the camera looks at the ball's position with y set to 0, and that each follow step clamps x and z to the min/max bounds exactly as before.